Parsing an HTTP date/time value with no time zone offset goes wrong: the hyphens in the date part are mistaken for a negative offset sign, and the value is split in the wrong place. Inputs without an offset should be treated as having none, so dates parse correctly.

TryGetTimeZoneOffset looks for the last '+' first. If there is none, it falls back to the last '-'. Its own doc comment admits the flaw: a value like "2020-01-05T10:00:00" has no offset, but the last '-' (the one before "05") is still taken as the sign. Everything after that point is then treated as an offset, which corrupts the parse. A real negative offset always comes after the time, and the time holds a ':', while the date's '-' separators come before it. So I'll reject a '-' match when its index is lower than the first ':' and fall into the existing no-offset branch, which sets offset to the string length and sign to 0.

I'm not bounding the '+' search, since dates don't contain '+'. One edge case: with no ':' at all, IndexOf returns -1, so the new check never fires and the old behaviour stays. That's probably fine for date-only input, but worth noting. Tests should cover a date-time with no offset (no sign found), one with a negative offset like "-05:00" (still detected), and one with "+02:00".